The handler-tracking code in the network information wrapper refers to delegates by the bare name `Delegate`. That name probably resolves to the `VallaRel.Delegate` namespace rather than the framework's delegate type, so the file is likely to fail to build or bind to the wrong thing. The code should unambiguously mean the framework delegate type. Subscribing and unsubscribing handlers must keep working exactly as before, including when the same handler is added more than once.

Today `_handlers` maps each caller-supplied handler to a `Stack` of the wrapper delegates made for it. `TrackHandler` pushes under a lock on the map. `UntrackHandler` pops the most recent wrapper, returns null when the key is missing or its stack is empty, and drops the key once the stack empties. All of these signatures use the bare word `Delegate`. The code sits inside `VallaRel.Net.NetworkInformation`, and other files carry `using VallaRel.Delegate;`, so a `VallaRel.Delegate` namespace probably exists. C# looks for names in the enclosing namespaces before it applies using directives. From inside `VallaRel.Net.NetworkInformation`, the lookup reaches `VallaRel` and finds the namespace `Delegate` there before it considers `System.Delegate`. The type name therefore binds to a namespace, which is an error.

I could rename that namespace, but other code depends on it, and the files that import it are also dropping that import. I could add a file-level alias, but that hides the reason from a reader. Writing `System.Delegate` in full at each use in this file is local and explicit, and it leaves the logic untouched. I still need to check other nested files for the same bare `Delegate` usage. A test should confirm that the project builds. It should also pin down the behaviour: adding one handler twice and removing it twice detaches both wrappers, and an extra removal finds nothing to detach.